Defining a custom field setting means filling in the assembly-qualified name string of its value type by hand, for example `typeof(int).AssemblyQualifiedName`. This is verbose and easy to get wrong. Authors want to state the value type directly as a `Type` and have the system work out the rest.

Right now each setting definition in `SharedCustomFieldSettingsDefinition`, such as "Height in rows" and "Height in pixels", builds its object with `AssemblyQualifiedName = typeof(int).AssemblyQualifiedName`. Every definition repeats that pattern. The real information is just the type, and storing a string makes it easy to drift or typo. I want the setting model to expose a `Type` property that definitions set directly, with `Type = typeof(int)` here.

The model class is in another file. It still needs to accept `Type`, and it probably should derive the assembly-qualified name from it, so that anything reading or persisting that string keeps working. That might mean keeping `AssemblyQualifiedName` as a computed read-only value rather than removing it. Deserialization paths that only have the string also need a look, to make sure they can rebuild the `Type`. Other setting definitions that use the old property need the same update. A test should check that setting `Type` to `typeof(int)` yields the same assembly-qualified name as before, and that the example values still validate against the declared type.